When the mobile keyboard opens over the input view, the panel that should move up out of its way also jumps sideways and loses its depth. Its horizontal position and z value reset to zero while the keyboard is up, and the z value stays wrong after the keyboard closes. The panel should keep its original x and z at all times and change only its height. On Android, repeatedly reading the keyboard height should also stop holding on to Java object references it never releases.

Right now `Update` sets `_adaptPanelRt.localPosition` to `Vector3.up * height` on both Android and iOS. That yields x = 0 and z = 0, so any panel with a nonzero x or z slides sideways or flattens in depth. The restore branch assigns `_adaptPanelOriginPos` back, but that field is a `Vector2`, so the implicit conversion to `Vector3` gives z = 0. The original depth is lost the first time the position is captured in `Start`. With NGUI, a changed z can change draw order or clipping, so this matters even when it is hard to see.

The simplest fix is to change `_adaptPanelOriginPos` to a `Vector3`. I am keeping it as is and storing the z separately in `_adaptPanelOriginZ`, captured in `Start` next to the existing capture. That keeps the field's type and any serialized or external use of it unchanged, and I don't have to check every place it is read. Whether anything else touches that field still needs a look, but storing z separately avoids the question. Every assignment then builds the vector explicitly. While the keyboard is up, x is the original x, y is the computed height, and z is the stored z. On restore it is the original x, y and z.

One thing stays as it is: while the keyboard is shown, y becomes the keyboard height itself, not the original y plus the height. I am only fixing the lost x and z here, not changing how the vertical offset is computed.

On Android, `AndroidGetKeyboardHeight` runs every frame while input is selected. It chains `GetStatic`, `Get` and `Call`, and only the `Rect` and the outer `UnityPlayer` class are disposed. The activity, the `mUnityPlayer` object and the view each create a JNI reference that never gets released. I am splitting that chain into nested `using` blocks so each object is disposed. Testing should pin down that after selecting the input and then deselecting it, the panel's localPosition equals its starting x, y and z exactly. It should also confirm that x and z do not change while the keyboard is shown. On an Android device, holding focus for a while should not cause a steady climb in JNI references.